The shared common library has moved from the Vortal.CommonLibrary namespaces to Fenlalio.CommonLibrary, and the AlraBex test entity sources still refer to the old namespace. Until the references point at the new namespace, these entities won't compile. They need to build against the renamed library with no change in behaviour: the same lazy parent loading and the same repository lookup as today.

This entity file imports Vortal.CommonLibrary.Common, .Entities and .Serialization. It also names the library by its full path in two places: the RuntimeState comparison against BaseEntityStateEnum.RT_WasFilledPartially in the ChildEntityListChildren getter, and the return type of the GetRepository override, which returns GrandChildListEntity.Repository. Those fully qualified names won't resolve once the library lives under Fenlalio, so fixing the using directives alone isn't enough. I'll rewrite every Vortal.CommonLibrary prefix to Fenlalio.CommonLibrary and leave the logic alone. The lazy-load condition stays exactly as it is: skipped for partially filled entities, and only fetched when the id has a value greater than zero.

I could add a using alias or strip the qualifications, but a plain namespace swap keeps these files consistent with the other entity files, which take the same treatment. Other files also need to change, including a few references to the ReferenceData namespace and some duplicated using directives, and I'll check for leftover Vortal references across the project. Strings such as the Emp class's CLASS_NAME constant ("AlraBex.Entities.Vortaltests.Emp") are not namespace references, so I leave them. The test to rely on is that the project compiles and the existing entity tests pass unchanged.